The ADL keep and improve calculations use two local totals, `nIn` and `nIn2`. One is the previous month's ten-item ADL sum and the other is this month's, but the names don't say which is which. A reader of `nIn - nIn2 > 0` or `nIn == nIn2` has to trace back to the array reads to know the direction of the comparison. That makes the improvement rule easy to misread or flip by mistake during review or later edits. I want both blocks to read clearly as previous versus current, with no change to the results.

In both the keep-ADL block and the improve-ADL block, the code builds two integer sums. The first, `nIn`, adds the ten previous-month item arrays at index k: ac1 through ag2. The second, `nIn2`, adds the converted values of objData[62] through objData[71], which are the current record's ten items. The existing comments already call the first one the previous-month total. If it is zero, the patient goes into `_list10ADLGood`. If it is non-zero and the patient is not in the combined 의료최고도/최고도10점abl case, the patient enters the base list. After that, keep is decided by equality and improvement by `nIn - nIn2 > 0`.

The names carry no meaning. "In" suggests an input, and "In2" suggests a second input, but nothing says which month each one is. The improvement check depends entirely on order: previous minus current being positive means the current total dropped, and for ADL scores lower is better. The comment above it gives the example of previous 12 and current 9 giving 3. To check that example you have to map `nIn` to "previous" in your head. With `nPre` and `nNow`, the names show the direction directly, and the comment and the condition say the same thing.

I'm keeping this to a rename only. I could pull the two sums into a shared helper, since the same two long expressions appear in both blocks. I could also rewrite the improvement test as `nNow < nPre`. Either would change more than I need to and would be harder to confirm as behaviour-neutral. The duplicated expressions stay as they are, and `nPre - nNow > 0` stays in subtraction form so it still matches the worked example in the comment. A later refactor can pull out the summing if that is wanted.

Each declaration and every use must change together. That covers the zero check that feeds `_list10ADLGood`, the non-zero guard on both base lists, the equality test for `_listKeepADL`, and the subtraction for `_listImpADL`. Both variables are locals declared inside these loops, so nothing outside these two blocks should refer to them. I'll still search the file for any leftover `nIn` to make sure none remain in other branches of the same methods. There are no casts, overflow differences, or evaluation-order changes, because the expressions are moved across character for character.

The edge cases stay exactly as they are. A previous total of zero still counts as ADL-good and stays out of the denominator lists. Patients in the highest-grade combination still go into neither the keep nor the improve base list. A rise in one item balanced by an equal fall in another still counts as kept, as the comment notes. An equal or higher current total is still not an improvement.

A test should cover both computations with fixed inputs and confirm the list contents match what they were before the rename. For keep, use a previous total equal to the current one and a previous total of zero. For improve, use previous 12 and current 9 so the patient is included, then equal totals and a higher current total so the patient is excluded. Also include a patient flagged with both 의료최고도 conditions so that patient lands only in `_list의료최고도`.